Tidy up the LTO drive hardware-monitoring code. Two spots put a value into a single-use local before using it: reading the PNPDeviceID from a connect event, and logging an array-valued property. This adds noise when reading the code. Fold them in without changing behaviour or log output.

In the handler that fires when an LTO drive connects, the code pulls targetInstance.Properties["PNPDeviceID"].Value into pnpDeviceIDValue. Its only use is to call ToString() into pnpDeviceID, which then goes to GetPnPDeviceByDeviceId. Likewise, in the loop that dumps properties, an array value is formatted into arrayAsString and passed straight to Logger.Debug. Neither temporary does anything else, so I chain the calls and inline the interpolated string.

This must stay purely cosmetic. A null Value still throws at ToString() in the same way, just within one expression. The debug text stays identical: four spaces, the name, then the elements joined by ", " in brackets. I am inlining and not adding null handling, because that would change behaviour and is outside this cleanup. Nothing outside this file depends on these locals, and existing tests of the connect path and logging should pass unchanged.